ResourceObj decodes m_uFlg using bare bit offsets (4, 8, 40) that are repeated in the getters and again in the mask switch. Readers can't tell which field each number means, and the two places can drift apart. Give each field's shift one shared name.

ResourceObj calls GetParseValue with literal shifts: 4 for the resource type, 8 for the resource ID and 40 for the sub-group ID. Inside, a switch on nShift picks the mask. It returns 0xFFFFFFFF for case 8, 0xFFFF for case 40, and the default 0xF otherwise. The same numbers appear both at the call sites and in the case labels, and nothing ties them together. If someone edits one offset and misses the other, the mask silently falls back to 0xF.

I'll introduce named constants for the resource-type, resource-ID and sub-group-ID shifts and use them in both the getters and the case labels. They have to be compile-time constants, or C# won't accept them as case labels. GetGroupID probably uses a literal too, and I still need to check it and any other callers of GetParseValue. A test should check that each getter still extracts the same bits from a known m_uFlg value as before.